When the tissue detection settings handler runs while another settings change is already in progress, for example through a nested or re-entrant notification, it clears the "settings change pending" guard too early. A histogram "High" notification that follows can then be taken as a manual pick by mistake. The guard should stay raised until the outermost change is done.

Right now TissueDetectionSettings_PropertyChanged sets isTissueDetectionSettingsChangePending to true on entry and unconditionally to false on exit. The histogram handler reads that flag to tell a programmatic "High" update apart from a manual pick. If this handler is entered while the flag is already true, which is probably possible because its own work can raise further settings notifications, the inner call resets the flag to false. The outer call then finishes its remaining work unguarded, and a histogram notification raised in that window looks like a user action.

The fix I want is to save the flag's value on entry and restore that value at the end instead of writing false. A counter would also work, but saving and restoring is enough for strictly nested calls and stays local to this handler. I'll update the comment to match. The handler still has no try/finally, so an exception inside it would leave the flag raised; that behaviour does not change here. A test should trigger a nested settings change and then check that the histogram handler still treats the outer call's "High" notification as programmatic, and that the flag is false once the outermost call returns.